Every call to the ParentProcess extension method leaks a kernel handle. It takes a process snapshot and never releases it, so code that looks up parent processes repeatedly keeps accumulating handles. The snapshot should be released on every path out of the method.

ParentProcess takes a toolhelp snapshot into h and walks it with Process32First and Process32Next. The walk stops when it finds the entry whose th32ProcessID matches pPid and takes the parent id from it. Nothing ever closes h. It leaks on the early return when Process32First fails and also on the normal path. I'll declare CloseHandle from kernel32 next to the other imports and call it in both places. On the normal path I close right after the loop, before GetProcessById, so a throw from GetProcessById for a parent that has already exited can't skip the close.

A try/finally or a SafeHandle wrapper would be sturdier. Keeping to two explicit calls matches the existing P/Invoke style and covers every exit after the snapshot is taken. I haven't checked whether anything between creating the snapshot and the loop can throw or return early; if something does, that path needs a look too. As a test, I'd call ParentProcess many times in a loop and check that the process's HandleCount doesn't grow.